The Vortalreceiver service implementation file has using directives for namespaces it no longer references. These include Vortalreceiver enumerators, Vortalgroups and Vortalcompany. The stale imports clutter the header, hide the file's real dependencies and cause unused-using warnings. The header should list only what the file actually uses, with behaviour unchanged.

This file sits in the Fenlalio.CommonLibrary.Services.Implementation.Vortalreceiver namespace. It imports three namespaces that nothing in it appears to use: Entities.Vortalreceiver.Enumerators, Services.Implementation.Vortalgroups and Services.Implementation.Vortalcompany. They probably stayed behind after earlier refactoring moved the code that needed them elsewhere. The fix is to delete those three directives and keep the rest. The remaining imports are Collections, the Vortalreceiver contracts and entities, Common, Messages, Documents, Security and Entities.Security. I'm doing the same tidy-up across several other service and MVC model files for consistency.

Before deleting, I still need to confirm that no type in this file comes only from the removed namespaces. Enumerator types from Entities.Vortalreceiver.Enumerators are the likeliest case. Extension methods matter too, because they resolve only through a using directive and are easy to miss. Other partial-class files keep their own directives, so they are unaffected. The test is simply that the project compiles cleanly with no new errors and that existing tests pass unchanged, since there is no runtime effect.